Binding a certificate user to the GGZY account does not work from this page. The call that fetches binding info sends its parameters in a shape the request doesn't accept, and the file also depends on a media player library it never uses. Binding should succeed the same way it does on the main page.

When the unified identity ID (UserGuid) is empty and a certificate object exists, or when DogId is empty, this page calls LoginHttpService().GGZYUserEntity. It passes an am<string, string> built from certUserID twice. That positional pair carries no field names, so nothing says which value is AppUserKey and which is UserAccount. The main page makes the same binding call and now passes an anonymous object with AppUserKey and UserAccount both set to certUserID. I'll use that same named shape here so the two call sites agree. I won't keep a custom pair type, because its serialized form is unclear. The `using MediaManager.Player` import serves nothing in this file, so it goes, as the other views are dropping their MediaManager imports.

I should check that GGZYUserEntity accepts an object parameter and serializes it by property name. I should also check whether am<,> is still used anywhere else. A test should pin that the outgoing request body holds AppUserKey and UserAccount both equal to certUserID, and that the rslt.Result branch still runs.